Pressing a tool button in the main-window tests means spelling out the same lookup through ToolsPanel.Tools, matched on Key, in every test, and some tests keep their own local copy of it. One shared way to press a tool by its key on the window-under-test is wanted, so tests read cleanly and stay consistent.

Across the test suite, every place that presses a single tool repeats the same chain: find the single tool in ViewModel.ToolsPanel.Tools whose Key matches, then execute its PressButton with null. The scope display test, the device dialogs test, the serial decoding helper and the guided flows tests each write this inline. Two main-window tests define a local Press function with the same body. It makes sense to put it once on MainWindowUnderTest as Press(string key), which means that file needs a using for System.Linq.

Then each inline lookup and each local Press becomes main.Press, and the local functions go away. In the scope display test the loop that presses Notes and ChannelLabels goes through window.ToolsPanel.Tools. I leave it alone and change only the follow-up Notes press, because I'm assuming window there is main's view model. Keeping Single means an unknown or duplicate key still throws, just as the inline code does, so no test should change its behaviour.